The web-call helpers in CopyToSmartphone.Lib declare a WebResponse variable, leave it unassigned, and assign it several lines later. That pattern is noisy and hard to read. The call sites should read as plain declarations or direct returns with no change in behaviour, in line with the similar cleanup across the project.

Three helpers share the same shape: RegisterPC, PushToDevice, and the method that calls StartPushToPC. Each declares WebResponse resp on its own line, sometimes followed by blank lines, and then assigns the result of new CtspendpointService().X(...).Execute() further down. In RegisterPC the variable only exists to be returned, so I'll return the Execute() result directly. In PushToDevice and the StartPushToPC path, resp is still needed afterwards. The latter passes it to parseResponse(d, resp), and PushToDevice parses after the call. So there I'll declare and initialise it in one statement rather than dropping it.

In the StartPushToPC method the declaration currently sits above the decryption of Settings.Default.PCID. Moving it down to the call keeps the order of work the same: decrypt first, then call, then parse. The comments about decryption and post-call parsing stay as they are.

Nothing about the returned value or parseResponse changes, so a test only needs to confirm that each helper still returns the Execute() result and that parseResponse still receives it.